The delayed timers in the enemy scripts keep running after an enemy is returned to the pool or killed. When a timer fires late, it can move, attack or idle an enemy that is inactive, or one that has been reused since. Enemy7's return and dive timers do this, and several other enemies do the same. Pending timers should be cancelled as soon as the enemy is disabled, so a recycled enemy never gets stale behaviour from its previous life.

Enemy7 starts each step with Observable.Timer(...).Subscribe and then drops the subscription. That covers the return to oldPos after a delay of 1 to 1.5 seconds, and the dive toward the player after 2 to 3.5 seconds, which nests a second 2 to 3.5 second timer that pauses the dive. The methods check `isMoveDown` and `!this` only when they are called. Once a timer is scheduled, nothing stops it. If the enemy is disabled for pooling during the wait, the callback still runs. It then touches `transform`, sets `oldPos` and starts DOMove tweens on an inactive or reused object. Other enemies already guard their callbacks with activeInHierarchy checks. That guard only prevents the callback; the subscription itself is never ended, and it still runs on an object that has been re-enabled and reused. I want the subscription's lifetime tied to the component, so I add TakeUntilDisable(this) to every timer, including the nested ones.

The same pattern appears in many enemy classes, so I apply it to all of them and update the comments that say timers outlive pooling. For Enemy4, the missing isMoveDown check inside the callbacks is a separate matter that this doesn't fix; I correct its comment so it no longer claims there is no destroyed check. The existing activeInHierarchy checks can stay as they are. A test should disable an Enemy7 partway through its wait and re-enable it. The test should then check that the old timer never moves the enemy or changes `oldPos`.